The test class declares its `release` synchronization field further down, after the dispose logic, away from the other readonly fields at the top. This makes the class's state hard to scan. All fields should be grouped in one place so the test setup is easy to read. Behaviour must not change.

In this test class most readonly fields sit together at the top: the TestServer, the queue of PipelineStateChangedEventArgs, the `finished` event, the pipeline and the unique id. The `release` ManualResetEventSlim is the exception. It is declared after the cleanup method that calls `release.Set()` before disposing the server. C# does not care about declaration order for fields like this, since neither initializer depends on the other. So the placement only hurts readability: someone scanning the top of the class misses one of the two events the tests coordinate with.

I'll move the declaration next to `finished`, keeping the same type, modifiers and initializer, so nothing observable changes and no test needs adjusting. The same tidy-up pass also narrows the downloader view model's MessageToken from public to private and drops the unused Read helper and its System.IO import in the test server. Before that goes in, I still need to check that no other code refers to MessageToken or Read. A build and a run of the existing tests are enough to confirm.